The service code in this file carries naming that misleads readers. Every local that holds the result of DataAccess.GetData is typed DataSet but named dt, which reads as a DataTable. That makes expressions like dt.Tables[0] look wrong at a glance. The general configuration local is also misspelled as genral_config. I want these names to say what the values are, so the methods are quicker to read and review. This is a readability cleanup only. Every method must return exactly what it returns today, with the same codes, messages and JSON.

Right now each data-fetching method in this file has the same shape. It builds a where clause or parameters and calls DataAccess.GetData, which hands back a DataSet and an err string through an out parameter. It returns an error object if err is non-blank and an empty Ok or NoRecordFound object if ABConvert.IsEmptyDataSet reports nothing. Otherwise it reads from Tables[0], either serializing it with DataTableToJSon or walking its rows. In every one of these methods the DataSet local is called dt. The config method stores the result of FCMRIDataService.Display_GeneralConfiguration in genral_config.

The problem is only naming, but it is a real one. A DataSet named dt makes dt.Tables[0].Rows look like a mistake to anyone who knows the common convention that dt means DataTable and ds means DataSet. The attachment-copy loop is the worst case. There, dt.Tables[0].Rows.IndexOf(dr) is used to prefix a duplicate file name, and the mismatch between name and type makes a reader stop and check the types. genral_config is a plain typo.

I'll rename dt to ds wherever the local is a DataSet and fix genral_config to general_config. I'm not introducing a table local (for example DataTable dt = ds.Tables[0]) even though the repeated Tables[0] invites it. Doing that would change the shape of each method and widen what a reviewer has to verify. A pure rename can be checked mechanically. I'm also leaving the shared GetData, error check, empty check, convert sequence alone rather than pulling it into a helper. The methods differ in their empty-result code: some return Ok with an empty message, others return NoRecordFound. Some also attach JsonDataTableExtn and JsonDataTableExtn2 for the site and user coordinates. A helper would have to carry all of that, and this cleanup should not alter behaviour.

The edge cases are all about completeness. Each method declares its own local, so a missed reference would be a compile error, not a silent bug. The one to watch is the snag-list-for-user method. Its early checks sit far above the foreach over Tables[0].Rows, with other code in between, so the later use has to be renamed along with the declaration. The same goes for the IndexOf call inside the attachment loop, which is easy to overlook because it sits inside an inline if. I need to be sure nothing outside these methods refers to these locals by name. Since they are method-scoped, that should hold.

The same kind of tidying is going on in neighbouring files, and I'll keep to the same spirit there. In the user group rights method, sv_list_actlog becomes group_rights. A needless temporary before returning SetData's result goes away. The ==1?true:false ternaries on service_impact collapse to the comparison. delet_in becomes delete_in, and the region titles with spelling slips are corrected. One dashboard query has a hard-coded vtype of 101 in a subquery, which should use ZENDAFENMenuMaster.EtWorkOrder.GetHashCode() like its outer query does. That is only neutral if the enum value really is 101, which still needs a quick check. Another string segment gets the @ prefix for consistency.

There is no new behaviour to test. What matters is that the build succeeds and that existing callers see identical responses. A test worth having would call one list method that serializes Tables[0] and one that walks the rows, for both an empty and a non-empty result. It should confirm that the ReturnCode, the Message and the JsonDataTable content match what they were before. For the attachment method, it should also check that a duplicate file name still gets the row-number prefix.